In SpaceFish's Move coroutine, the array holding the four Bezier control points is named `vectors`. That name says what type the values are but not what they are for, so the movement code is harder to read than it should be. Please rename it to describe its role as curve control points. The fish's movement should stay exactly the same.

Move builds a four-element Vector3 array. It starts at the fish's current position and steps downward in offsets of 0.25, 0.50 and 0.75 on y. Each step of the loop passes the four entries to BezierCurveManager.HandleBezierCurveMovement. Between curves the array is reassigned from RandomizeArray. The comments already call these entries control points, but the variable is named `vectors`, which only repeats its type. I'm renaming it to `points` so it matches the comments and the Bezier signature. I considered splitting it into four separately named locals. I'm keeping the array because RandomizeArray takes and returns an array.

The variable is a local inside the coroutine, so every use is inside Move: the declaration, the four initial assignments, the call to HandleBezierCurveMovement and the reassignment from RandomizeArray. Nothing outside the method refers to it. The loop step, the wait time, the isDead checks and the isFloating toggling stay as they are. No test is needed beyond checking that the fish still compiles and moves the same way.